Resuming pending work can fail partway through. The doc comment on ResumePendingWorks already says PushAWorkItemToWaiting throws for READY or ABORTED items, yet the method calls it on every pending item. One such item aborts the resume and leaves the pending and dispatching lists half-updated. Separately, reads and writes of the active job list for dock-connected jobs are not consistently locked, so concurrent completion and registration can corrupt it or raise errors. Resuming should always move every pending item, and active-job tracking should hold up under concurrent use.

ResumePendingWorks walks _pendingWorkList, adds each item to _dispatchingWorkList, and calls PushAWorkItemToWaiting on it. The doc comment says that call throws for READY or ABORTED items and assumes pending items are never in those states. That assumption is not enforced. If one item is READY or ABORTED, the exception escapes the foreach, _pendingWorkList.Clear() never runs, and some items end up in both lists. I will keep moving every item into the dispatching list but only call PushAWorkItemToWaiting when WorkListItemStatus is neither READY nor ABORTED. I'll update the comment so it no longer relies on the assumption. I'm not changing PushAWorkItemToWaiting's throw, because other callers may depend on it.

The second problem is _activejobList. In the completion path, SingleOrDefault runs outside the lock and only Remove is inside it. In the dock registration method, the Any check and the Add run with no lock at all. So another thread can change the list between the check and the mutation: a duplicate WorkID could be added, or the enumeration could throw because the collection was modified. I'll wrap both check-and-mutate sequences in lock(this._activejobList) so each is atomic. Any other places that touch this list, such as a timeout scan, probably need the same lock and still need a look.

Tests should cover three cases. First, resuming with a mix of READY, ABORTED and other items: every item ends up in the dispatching list, the pending list is cleared, and only the non-READY, non-ABORTED items are pushed to waiting. Second, registering the same dock job concurrently adds only one entry. Third, concurrent removal and registration never throw.